Rolling back the loading-module migration loses every preparation slip's shipment plan code. The line-level plan code column is dropped before the header column is re-created, so every slip header comes back with an empty code. A rollback should restore each slip's plan code from its lines, just as the forward step should give each line its slip's code. That way, data survives in both directions and a failed deployment can be undone safely.

Today the rollback drops SevkiyatPlaniKodu from MalCikisHazirlikFisSatiri first. Only later does it add the non-nullable SevkiyatPlaniKodu column to MalCikisHazirlikFisi with a default of "". The existing comment even admits that the moved plan codes cannot be restored. The cause is ordering and a missing copy: the values are already gone by the time their destination exists, and nothing copies them across. The forward step has the mirror problem, where the header column is dropped before the line column is added. Both directions have to be fixed together.

I'll move the line-column drop after the header column is added. Between the two, I'll run a SQL UPDATE that joins each slip to its lines by FisId. The lines can in principle disagree, so I'll aggregate per FisId with MAX instead of joining the lines directly. A direct join would make the chosen value depend on row order. After a forward migration that copies the header's code onto every line, all lines of a slip should carry the same code, so MAX just picks that value. A slip with no lines is not matched by the inner join and keeps the "" default. I'll update the comment on the AddColumn to say the empty string lasts only until the copy runs.

A test should generate the migration script in both directions between 20250111173814 and 20250123111837. In the rollback it should check that the header ADD comes before the UPDATE from lines, and that the UPDATE comes before the line DROP COLUMN. In the forward script it should check the mirror order.